The landing simulator has no tests around how it is entered. It can be opened from the game's main screen, which uses up one of the player's remaining landing tries, and from the title screen, where there is no logged-in player. When a player has no tries left, the server should refuse. We want tests for all three cases, so that a break in the try count, the scene change or the refusal message shows up before release.

From GameMain, the landing simulation button shows the number of tries left. A new player sees "3". Tapping the button asks for confirmation with message 204. After OK, the game probably asks the server, lowers the count and loads the LandingSimulator scene. I want to pin down three things: the scene name, the client's gl.User.landing_trial dropping to 2, and the server's LandingTrial for that nickname also being 2. Checking both sides catches a decrement that happens in only one place. Once inside the simulator, I also want to check that the aeroplane works: tap UpDownLandingGear with True, wait a few seconds for the gear to come down, then read LandingGearState on the AeroplaneController.

From the title screen there is no player, so no try is used. The test only checks that the scene loads and that the company plane colour table is filled. I take the entry at [0, 7, 2] being 255 as a sign the simulator set up its colour data without a logged-in user.

For the refusal, I set the server-side LandingTrial to 0 and leave the client's cached count alone. That way the server has to make the decision, not the client. The expected result is message 15, MessageAdd set to "[no_landing_trial]", and the player still on GameMain. I use a separate Game instance for each scenario in that test so the title run leaves no state behind. No production code should need to change.